Some title-screen controls in the simulated scene do not behave like real buttons. Play, Garage and MoreGames cannot be clicked, and pointing at them does not give the hover cursor. The Music and Sound toggles also open in their default state after a restart instead of the saved one. So if a player turns music off and restarts, one click on Music turns it off again rather than back on. The toggles should open showing the saved settings, and these three controls should respond to clicks and hover like the other buttons.

Right now `Navigate` and the MoreGames entry make their objects with `Make<T>`, which only attaches the behaviour component. Nothing on those objects is a `Button`. The click and hover handling probably looks for a `Button` or some other Selectable, so these objects get neither. `NavigateToScreen` and `MoreGamesButtonPlatform` probably expose an `OnClick` message handler in the old message-driven style. That still needs a check, but it is the hook I want to reach. I'll add a small `Clickable<T>` helper. It does what `Make<T>` does, then adds a `Button` whose `onClick` sends "OnClick" to its own game object. Using SendMessage means I don't depend on whether those handlers are public, and I don't have to edit either behaviour. `Navigate` and MoreGames will both go through the helper.

The toggles have a separate problem. They are plain `Toggle`s whose listeners write into `SoundManager`, but nothing reads the saved state back. After a restart `isOn` is still the default, so the first click flips the setting the wrong way. I'll add a small `SoundToggle` component with a `music` flag. In `OnEnable` it sets `isOn` from `SoundManager.Instance.musicEnabled` or `soundEnabled`. Doing it on enable, not at build time, means it reads whatever has been loaded by then. Setting `isOn` fires `onValueChanged`, but that only writes the same value back. `SoundManager.Instance` must be ready when the title screen is enabled, and I should confirm that.

Tests should check the following. After muting both, pausing and restarting, the Sound toggle reads off, and one click on Music brings the music volume back to 1. Pointing at Play gives the hover cursor, and pointing at the bare Titlescreen gives the pointer cursor.